The IsUniqueIDApplied flag in the VelveMex DataSets table does not reflect its own data. It appears to mirror the manufacturing-date flag, so items with unique IDs show wrong settings. Each column should carry its own value so unique-ID handling can be trusted.

The column setup calls base.AddDataColumn with a column name, a type, what looks like a source or mapping name, and a default of 0L. The IsExpiryApplied, IsMfgDateApplied, IsColorApplied and IsBatchApplied columns each pass their own name twice. IsUniqueIDApplied passes "IsMfgDateApplied" as its third argument, which is almost certainly a copy-paste slip from the line above. If that argument controls where the column reads from, IsUniqueIDAppliedColumn ends up holding the mfg-date flag. That would explain why the unique-ID setting seems tied to the mfg-date one.

The fix is to pass "IsUniqueIDApplied", matching the pattern of the other flags. Nothing else in this file needs to change. I still need to check that a source field named IsUniqueIDApplied actually exists wherever this table is loaded from, because otherwise the column may fall back to its 0L default. A test should load a row where the two flags differ, for example unique ID true and mfg date false, and confirm each column keeps its own value.